The in-game shop misbehaves in two ways. Looking up a single item returns the wrong goods, because callers pass the item's idx rather than its position in the list. Asking for a shop group's goods returns an empty list even when nothing has been fetched yet, so the shop never asks the server for them. Item lookups should find the right goods, and an unfetched group should be reported as not yet loaded.

GetGoodsInfo today treats iIndex as a position in kAck.goodsList. It returns null when the index is out of range and otherwise indexes into the list. The callers, though, pass the goods' idx. That is the key of the shop's item list and of the buy request, so whenever idx and position differ the wrong goods come back, or null. I could change every caller to convert idx to a position, but the idx is what they all hold, so searching goodsList for x.idx == iIndex is the simpler fix. An idx that is not in the list still yields null, which callers probably handle already.

The group method collects goods from shopGetGoodsDic across the categories in arrCategory. When none of those categories is in the dictionary, it returns an empty list that looks the same as "fetched, nothing for sale". I'll track whether any category was actually found and return null if none was, so the shop can request the data. A group with only some categories fetched still returns a partial list. If arrCategory itself is null, the method still returns the empty list.

Callers that iterate the result without a null check still need a look. Tests should cover looking goods up by an idx that differs from its position, and an unfetched group returning null.